The end-to-end Android test for indicators, J43, only confirms that the moving average is still listed in the indicators editor after signing in again. It never checks that the average is actually drawn on the chart. It also never checks that the removed RSI has truly gone from the chart and left no panel behind. A restored indicator that sits in the list but is not drawn, or a leftover RSI panel, would slip past. The test should also confirm that, after the restart, the chart draws the kept average exactly once over the main panel and draws no separate indicator panel.

Right now the restart run in J43 signs in again, opens the first spark item, waits, then goes straight to IndicatorImageView, later_button and editImageView. It waits for "parameters TextView" and matches the "#0 name Simple Moving Average / parameters (Close, 14)" row on the last screen. That proves the setting was stored. It says nothing about what the chart renders. I want to capture the chart before the indicator editor covers it.

The run script can do that without a second launch. After "wait 3" I add a "draw chartPanelsView" step, then wait up to 10 for "SMA (C, 14)", the title an applied average should show. After that the existing taps follow. I keep the whole run output, cut it at the "> tap IndicatorImageView" echo, and take LastScreen of that prefix, which gives the chart as drawn. LastScreen of the full output still serves the existing editor assertion. I use an ordinal IndexOf so the cut does not depend on culture. Running this as one sequence keeps the sign-in and restart cost to a single pass, rather than adding a second Run.

On the chart screen I assert exactly one match of the quoted "SMA (C, 14)" followed by " at". Exactly one rather than a simple contains catches the average being drawn twice, for example if it is restored once from storage and added again. I also assert that "indicatorPanelGridArea" is missing, which shows the removed RSI left no panel of its own. I should still check that the draw output really names that grid area for extra panels; otherwise the check proves nothing. The doc summary gains "drawn on the chart".